The frequency polygon gallery no longer matches the Statistics class and the gallery enumeration it depends on. Its host lookup, resource picture and localized name calls use old member names, and its Galleries alias points at the wrong namespace. The gallery should build and behave as before, consistent with the histogram, ogive and regression galleries.

Today the gallery's Attach fetches its Lines base gallery through statistics.hp.GetGalleryObj. In GetAttr it answers AttrUseType with m_statistics.GetPicture("res.FrequencyPolygon.bmp") and AttrGalleryName with m_statistics.GetString("frequencypolygon"). The Galleries alias resolves to SysaVo.ChartFX.Base.Galleries. The Statistics surface is probably being renamed across the server galleries: the container becomes iContainerX, picture lookup becomes Bitmap, and string lookup becomes Res. The gallery enumeration also now sits under SysaVo.ChartFX.Statistical.Server.Galleries, and the new IntervalChart base declares its m_eGallery with that type. I match the sibling files, Ogive, Histogram and Regression, and make the same mechanical renames rather than keep compatibility shims on Statistics. That keeps one vocabulary.

Behaviour must not change. The base gallery is still Gallery.Lines, even though the shared Paint passes Gallery.Bar. The resource keys stay the same, and GetAttr still needs Attach to have run before it reads m_statistics. I still need to check that no other code refers to hp, GetPicture or GetString. A test should attach Statistics through the host helper, activate the frequency polygon, and check that the bitmap and gallery name lookups return non-null values.